When the player respawns at a checkpoint, or uses a health pack, the health bar refills, but the saved player health in PlayerInfo keeps its old, lower value. Anything that reads PlayerInfo's current health then sees stale health. Both paths should leave PlayerInfo's current health equal to the character's health.

In the respawn path, the character moves to lastcheckPoint, reloads its stats with myPlayerStats.LoadStats(false), and pushes myStats.health / myStats.maxHealth to the UI. It never writes PlayerInfo.instance.currentHealth. TakeHealthPack decrements healthPack, sets myStats.health to myStats.maxHealth and updates the bar. Its own summary even says PlayerInfo.currentHealth does not change. So the two health values drift apart: the HUD shows full, and PlayerInfo still holds whatever it had before.

The simplest fix is to copy myStats.health into PlayerInfo.instance.currentHealth right after each path settles the new value. For respawn that is after LoadStats; for the pack it is after the refill. I'll also correct the TakeHealthPack summary. A test should check two things: after respawn, currentHealth equals the reloaded health; after a pack is used on a damaged player, currentHealth equals max. Other places that change myStats.health probably need a look for the same gap.